ErrorDialog reaches a button's onClick event through a needless cast to UnityEvent in three places: wiring the close button, wiring the action button, and clearing listeners. It is noise and draws compiler or IDE warnings. Listener behaviour must stay the same.

ErrorDialog wires up CloseButton and ActionButton, and clears their listeners in RemoveListeners, by taking GetComponent<Button>().onClick and casting it with "as UnityEvent" before calling AddListener or RemoveAllListeners. Button.onClick is a ButtonClickedEvent, which derives from UnityEvent. The upcast always succeeds, so it never yields null and never changes which method gets called. It adds parentheses and clutter, and tools will probably flag it as redundant.

I'll drop the cast in all three spots and call AddListener and RemoveAllListeners on onClick directly. The arguments stay as they are: canselAction with _closePanelAction as fallback, and action. That keeps the dialog's behaviour identical, and I won't touch the other logic. These were the only casts I found, and the change stays local to this class. Other places in the project that use the same cast pattern still need a look. A test would confirm that close and action callbacks still fire on click, and that reopening the dialog clears the earlier listeners.